The plot helper class hard-codes its styling values (font names and sizes, colours, gridline thicknesses and styles, legend spacing, marker size and type, default fill colour) as literals scattered across the legend, linear and log axis, scatter series and model setup code. The same values repeat in several places, so changing the look of the charts means hunting down every copy and hoping none is missed. I want those defaults kept in one place per value so the styling is consistent and easy to adjust, with the charts looking exactly as they do today.

Right now the class builds its OxyPlot objects with inline literals. The legend gets LegendPlacement.Outside, a font size of 10.5, line spacing 5.0 and zero margin, column spacing, padding and symbol margin. CreateAxisLine and CreateAxisLog each repeat the same block: TickStyle.Inside, automatic major and solid minor gridline styles, font size 10.5, text colour "#FF4F4F4F", weight 400.0, axis line colour "#FFDBDBDB", major thickness 1.0, minor 0.0, and an extra gridline of thickness 2.0, solid, "#FFDBDBDB". The scatter helpers share "#BF007F", MarkerType.Circle, size 4.0 and a stroke thickness of 2.0, and the model setup uses "Segoe UI", 10.5, "#FFDBDBDB" and a border of 0.5. The duplication between the two axis factories is the main risk: any tweak has to be made twice.

The file already uses named defaults such as DEF_PLOT_MARGINS and DEF_SERI_MARKER_COLOR_LIST, so I follow that convention and replace every literal except MajorGridlineColor with a DEF_ or FONT_ name: DEF_LEG_* for the legend, DEF_AXIS_* for axes, DEF_SERI_* for series, and FONT_DEFAULT, DEF_FONT_SIZE, DEF_BOARDER_COLOR and DEF_PLOT_BORDER_THICKNESS for the model. Nothing else in the project changes, so these names need to be declared in this class, probably next to the existing defaults; I still need to confirm which of them are already declared and add any that are missing. The spelling "BOARDER" in a couple of names is unclear, and I keep it there even though DEF_PLOT_BORDER_THICKNESS spells it "BORDER", so the variants are mixed.

Several of these values are used as optional parameter defaults: titleDistance in both axis factories, fillColor in both scatter factories, and markerSize in CreateSeriesScatter. C# requires compile-time constants there, so DEF_AXIS_TITLE_DISTANCE, DEF_SERI_FILL_COLOR and DEF_SERI_MARKER_SIZE must be const rather than static readonly. The enum-typed defaults like DEF_AXIS_TICKSTYLE and DEF_SERI_MARKER_TYPE can also be const. Colours stay as hex strings passed to OxyColor.Parse, so string constants fit without introducing shared OxyColor instances. Because the parameter defaults become consts, they are baked into callers at compile time; that is fine here since callers are in the same project.

I deliberately keep separate names for values that happen to coincide today. The axis line colour, the extra gridline colour and the plot border colour are all "#FFDBDBDB" now, but they are conceptually different and someone may want to change one without the others. Likewise the axis font size and model font size are both 10.5 but get distinct names. MajorGridlineColor still uses an inline "#FFDBDBDB" in both axis factories; I leave that as is for now, though it is an obvious candidate for the same treatment later.

The key edge case is value drift: each constant has to carry exactly the literal it replaces — 3.0 for title distance, 4.0 for marker size, "#BF007F" for fill, 0.5 for border thickness, zeros for the legend spacing, 2.0 for extra gridline and stroke thickness. Swapping a major and minor value, or the two 2.0 thicknesses, would silently restyle every chart. The LegendPosition property initializer now also reads a constant, which must remain RightTop.

A test should build a legend, a linear axis, a log axis, both scatter series types and a configured PlotModel using default arguments, and assert every styled property equals the previous literal value: tick style, gridline styles and thicknesses, font size and weight, text and line colours, extra gridline settings when isDispExtraGridLine is true, marker type, size and stroke thickness when isStroke is true, the fallback fill colour, and the model font, font size, border colour and thickness.